The location journal control, the one that lists hazards, conflicts and measures for a place, refers to journal-type values by plural names: Gefaehrdungen, Konflikte and Massnahmen. These no longer match the members of clsEnums.eOrtJournalType that the rest of the project uses, such as the journal edit form. As a result the control does not build against the current enum. I want the control to use the same journal-type members as everywhere else. Its headings, tooltips, context-menu texts, grid data sources and export dialogs must keep behaving exactly as they do now for each journal type.

The control keeps a private _ID_JournalTyp that defaults to the hazards value, so it shows hazards until a caller sets the property. Every behaviour branches on that value through Select Case. The ID_JournalTyp setter sets the tooltip titles of cmdJournal_Add, cmdJournal_Delete and cmdJournal_Edit and the HeaderMain heading. The data-loading routine binds GridGroupingEx to Ort.Gefaehrdungen, Ort.Konflikte or Ort.Massnahmen. The context-menu refresh sets the add, delete and edit texts. The export routine picks a title and calls _App.ShowSaveFileDialog with a registry key and a default file name for each type.

All of these branches name the enum members in plural form. The journal edit form compares the same enum against Gefaehrung, Konflikt and Massnahme, so those are probably the member names the enum now has, and the plural names here no longer resolve. The hazard member's spelling, Gefaehrung without the "d", is unclear as a name. Still, it is what the rest of the code uses, so I follow it rather than inventing a third spelling.

The narrowest fix is to rename the references in this control to the existing members: the field initializer and every Case label in the four Select blocks. I could add plural aliases to the enum instead. That would leave two names per value, and the edit form has already moved to the singular names, so aliases would only spread the inconsistency. I also leave the Ort properties Gefaehrdungen, Konflikte and Massnahmen alone. They are data accessors on the place object, not enum members, and renaming them is outside this task.

What must not change is everything the user sees or that is persisted. The headings ("Gefährungen", "Konflikte", and the measures heading) stay as they are. So do the tooltip texts, the context-menu texts, the export titles, and the registry keys LastJournalExportXLSFileGefaehrdungen, LastJournalExportXLSFileKonflikte and LastJournalExportXLSFileMassnahmen. Changing a key would make each user's remembered last export path disappear. The default file names and the filter index of 1 for xlsx also stay the same. The Case Else branch in the data loader, which does nothing, also stays, and an unrecognised type still leaves the grid unbound.

One edge case is the numeric values behind the members. If the enum members were renamed but kept their numbers, any stored or passed integer still maps to the right branch. I still need to check the enum definition to confirm that. I also need to search the project for any other remaining uses of the plural member names, for example in callers that set ID_JournalTyp on this control. Those callers would break the same way and need the same rename.

A test should create the control with no type set and confirm that it reports the hazards heading and tooltips. It should then set each of the three journal types in turn and check that the heading and the add, edit and delete tooltip titles match the expected strings. It should also check that the grid is bound to the matching Ort collection for a place with one entry of each kind. Finally, it should confirm that opening the context menu yields the right item texts for each type, so the rename cannot silently route a type to the wrong branch.